The BTHB Control controller no longer builds cleanly. Its short references to the register and board types resolve to the wrong namespace now that other feature code sits beside it. There is also a behavior problem. When a user types a new base or limit, or uses the code-flow preset, and then writes, the limit goes to the target unadjusted. It should be pulled back so the base-to-limit span is a whole number of trace entries. The feature needs to compile again, and edited or preset base/limit values must be aligned before they are written, not only values just read from hardware.

The controller lives in LANLETRA.HDT.Features.BTHBControl and refers to types with partial names: PCB.Platform, Registers.Register and Registers.RegisterField. C# resolves those by walking outward through the enclosing namespaces. Once LANLETRA.HDT.Features has its own Registers namespace, which the register-window feature probably adds, Registers.Register is looked up there first instead of in LANLETRA.HDT.Functions.Registers. The file already spells out LANLETRA.HDT.Functions.PCB.Core in the node loop and the full delegate type in Dispose, so the intended targets are clear. PCB is probably fine today, but it is exposed the same way.

I'll prefix every such reference with Functions. so each one resolves unambiguously from inside LANLETRA.HDT. That covers the constructor's platform local, the BTHB base, limit, pointer, traffic and CTL register locals, the RegisterField loop variable, the parameters of AddRegister and AddComboBox, and the key type in Dispose. I could add using aliases or switch to fully qualified LANLETRA.HDT.Functions names. The Functions. prefix is shortest and reads the same everywhere, and it still survives another Features sub-namespace turning up. Nothing about register IDs, ordering, or the event subscription changes, so the index constants that UpdateLimitRegister and SetupForCodeFlow rely on stay valid.

The second issue is in the limit alignment step. It only runs when the base or the limit cell's DataState equals VALUE_STATUS.VALID. After a refresh that holds. But when the user edits a cell, or SetupForCodeFlow fills in A0000/A7FFF, the cells probably carry some other non-invalid state. So the condition fails and the raw limit is written. The comment says the method should run when either value is usable. The real distinction is "has a value" versus "never read", so I'll test against VALUE_STATUS.Invalid with != instead of equality with VALID. Every state except Invalid then takes part in alignment.

Edge cases: the condition is still an OR. If one of the two cells is still Invalid, Convert.ToUInt64 runs on whatever text it holds. The existing comment already says a non-hex string throws and stops the calling write, and I'm not changing that contract here. If both are Invalid, alignment is skipped as before. The arithmetic itself is untouched.

Tests should drive the controller together with its form, the way the program creates them, against the target. First, read node 0 core 0, type base 100000 and limit 100FFF, call WriteChanges, then read the MSRs back. The span is 0x1000, and 4096 mod 12 is 4, so the limit must come back as 100FFB and the base as 100000. Second, invoke the form's code-flow menu handler and check the grid shows A0000 and A7FFF. Then call WriteAll and expect the limit register at A7FF7 and the CTL register at 10340. Third, serialize FormData after changing a cell, then deserialize it. The value should come back and ReaderMode should stay false. Loading the same data with a different revision key should flip ReaderMode to true.

Beyond this file, other feature controllers inside LANLETRA.HDT.Features that use bare Registers. or PCB. names probably need the same qualification. I'll search for them once the build is back. The test project also needs references to the feature assemblies.